The failover VRM dialog checks a typed host and the authority of a scanned URL with the address validator. It refers to these by names the device-kind enumeration does not define. Those names should be accepted and should mean any kind of device. That way a failover VRM address that clashes with any configured device gets reported.

The flags enumeration gives each device kind a value. It already has aliases such as NetworkAddress, which equals AutoDetected, for callers that use their own vocabulary. AllDevices is the union of every kind. The failover VRM dialog validates two things: a host the user types, and the authority of a scanned VRM's URL. It names these Host and Address. Neither name exists in the enumeration today, so the dialog cannot state which device kinds the check is against. For a failover address, a clash with any configured device matters, not only a clash with another VRM. So both names should alias AllDevices, the same way NetworkAddress aliases AutoDetected. That seems better than having the dialog spell out AllDevices itself.

Because these are aliases, no new bit is added and AllDevices stays the same. Other switches over the enum probably match by value, but that still needs a look. A test should pin down that an address already used by a configured encoder is flagged as a duplicate through the validator. It should also check that scanned VRMs already in the configuration are not offered.